The printed configuration report for an endura Pro program does not reflect what the tap screens store. Its tap count, horsepower, torque and delay fields come from separate "report" values in the image, which the screens never fill in. Only a test that writes an off delay straight into one of them makes the report show anything. The report should print the program's real settings: the number of taps, the horsepower as the screen names it, each tap's torque, and its on and off delays in seconds. Users print these pages as the record of a configured motor.

Today UserMemory exposes RptNumOfTaps, RptHorsepower, RptTorque, RptOnDelay, RptOffDelay and similar as stored properties, read and written through GetNumber/SetNumber and GetText/SetText under their own names. The endura Pro test in this class, TheReportOfAnEnduraProProgramShowsItsFiveTaps, sets RptOffDelay(SpeedSet5) to 30 through a cast to UserMemoryX13. It then checks that txtDelay5 reads "30". That only proves the report copies a field that nothing else ever sets. A program configured on the screen therefore prints blanks or zeros.

The fix is to make the report readings derive from what the screens actually store: Taps, Horsepower, Demand, OnDelay, OffDelay, Rotation and the control and output settings. I will turn them into read-only properties that translate those settings the way the reports print them. Horsepower becomes a name such as "1/2 (Up to 1200 RPM)", and delay codes become seconds. Keeping the stored properties and syncing them from the screen would leave two sources of truth, so I will drop them. Once the setter for RptOffDelay is gone, the existing test can no longer compile, and it pins the wrong behaviour anyway, so it goes.

Its replacement belongs with the other printing tests, which run one at a time. It needs the same licensed, shown main form this class builds. Rather than copy that setup, I will widen NewShownMainForm from Private to Friend so the printing tests can call it. HorsepowerValue in UserMemory likely needs to be reachable from derived code too, probably for the torque reading, so it moves from Private to Protected.

The new test should configure the image the way the screen would. That means 3 taps, Half_TwelveHundred horsepower, MaxOffDelay 64, and tap 1 at demand 128 with on-delay code 1 and off-delay code 6. It then prints and reads the ConfigFields row. It should pin the tap count "3", the horsepower "1/2 (Up to 1200 RPM)", torque "20.08", on delay "13" and off delay "30". Together these cover the conversions from the horsepower enum, from demand to torque, and from delay codes to seconds, not just a copied value.